The message box dialog copies its constructor arguments into private fields, but the only place that reads them is the setup step that runs right afterwards. That leftover state clutters the class and invites stale use. Each dialog should keep only what it actually needs.

Right now both MsgBoxEx constructors save their arguments into the private fields kind, icon and message, and then call Init. Init takes a symbol and a colour and builds the icon and brush from them. It probably reads the message from the field to fill in the text. As far as I can tell, nothing else in the class needs kind or icon once the symbol and colour have been worked out. So the fields are just extra state kept alive for the lifetime of the window. I'll drop all three fields and pass message into Init directly. I prefer that to keeping only the message field, because the data flow is then plain and the class holds no state that could drift. The mapping from kind and icon to symbol and colour stays exactly as it is now.

Before I delete the fields I still need to search the rest of the class, including any partial or designer parts, for reads of this.kind, this.icon or this.message. Any such read would have to take the value some other way. A test should check that each constructor still sets the expected symbol, colour and message text. Kind 5, kind 2, any other kind, and both MasBoxIcon values are worth covering.